The order confirmation form in ZalreTix misbehaves in several ways. Saving a cash record with no payment type selected crashes instead of saving. This happens when the stored payment type matches none of the loaded options. The automatic-confirm timer can confirm and print an order while the password box or the cancel panel is open. The Enter key also confirms while the cancel panel is open or the confirm button is disabled. Enter can queue a courier again for an order that already had an adisyon number, which the button and timer paths never do. All three confirm paths should behave the same, and saving should not fail.

The save routine writes odemetipi from comboBox_odeme_tipi.SelectedValue.ToString(). When odeme_tipi_doldur loaded no row matching the stored odemetipi, SelectedValue is null and the call throws. The existing comment even admits this. I could force a default selection in the combo or block the save. Falling back to the odemetipi the form already holds changes less: the record keeps what it had, and a real selection still wins. Nothing else needs to change there, since adisyonid and odemezaman are written the same way as before.

The confirm paths have drifted apart. The Enter handler checks only textBox_sifre.Visible. Because KeyPreview is on, the form sees Enter before the cancel panel (panel_ys_iptal) does, and before anything on it. So Enter confirms even while the user is cancelling, or while button_onay is disabled. I'm adding both conditions to the guard so that Enter goes to the visible control instead. The timer path checks only the otomatikonay setting. Without a guard it can fire siparis_onay and print in the middle of a password entry or a cancel. An early return inside the otomatikonay branch, on the same two visibility checks, stops that. I'm not copying the button_onay.Enabled check into the timer, because that path is not a user pressing a key. Whether the timer should also respect the disabled state probably needs a look at what disables the button.

The Enter path also queues a courier whenever siparisid_onay_kontrol returns "ONAY", without checking adisyonid. That is why a reprint can queue the order twice. I'll add the same adisyonid == "" condition the comment says the other paths use. adisyonid here is probably the form's value from before confirming, so it still reflects whether the record was already numbered.

Tests should pin down five cases. An unmatched payment type saves with the stored value. Enter does nothing while the panel is visible or the button is disabled. The timer skips while either overlay is shown. Enter on an already numbered order does not call kurye_islem.